The location ID input box discards what the user types whenever the form loses focus and gets it back. For example, clicking away or dismissing the "longer than 42 characters" message resets the box. After a too-long entry, the box even ends up empty. The user's text should stay in the box so it can be shortened and corrected rather than retyped.

Today the Activated handler sets textBox_Location_ID.Text to InputString and then clears Escape_Pressed and Enter_Pressed. Activated fires each time the form regains focus, including right after the MessageBox about the 42-character limit closes. So any unsaved edit is overwritten. On the too-long Enter path, InputString is cleared, which means the next Activated empties the box entirely, and the user loses the text they were meant to shorten.

I'll move the text load into the Shown handler, which runs once, next to the title translation. Activated then only resets the two flags. That keeps the flag reset on every activation, which the key handling probably relies on. The too-long path can still clear InputString, because nothing reloads the box from it afterwards. The comments on the handler and on the 42-character check need rewording to match. A test should type over 42 characters, press Enter, dismiss the message, and check that the text is still in the box. It should also check that an ordinary focus loss and regain keeps any edits.